The popup test for the "????" event cell in the event2 education scene calls the cell's handler directly, which skips the lock check a real player goes through. The test should raise the player to a level where the cell is unlocked and then click it like a user would. It must still expect the coming-soon window to open and close. That way the test covers the real click path and not just the handler.

Today the event2 check reloads the scene, looks up cell 7 and asserts its name reads "????". It then calls `cell.buttonEvent()` directly. That bypasses whatever gating a click goes through. For the same cell earlier in the test we see the locked cell is not touchable until the user reaches the required level. Calling the handler directly therefore proves only that the handler opens `ComingSoonWindow`, not that a player could reach it. I want to level the player and use `FireClick()`, as the earlier part of the test does. I'm picking level 10, which I expect clears this cell's requirement in event2. It's worth checking whether an assertion on the lock label or touchability there would make that explicit.

The level-up loop already exists inline. It adds `levelExp` to `userData.exp` and calls `levelUp()` until `userLevel` reaches the target. I'll pull it into a small static helper that takes the `EducationData` and a target level, and call it in both places. The earlier unlock check then reads as one call on `scene.mainData`, and the event2 one uses `EducationNode.Instance.mainData`, since the scene was reloaded. The existing assertions still pin the behaviour: the coming-soon window opens on click and closes via its `doubleBtn`.